Photos taken with the AR screenshot button should contain only the camera view, read from a fully drawn frame. Each shot also leaves its capture texture in memory, so memory grows with every photo. Both need fixing so repeated shooting stays reliable on the device.

ShootPhoto disables the `ui` canvas, then does `yield return null`. That only waits until the next Update, not until the frame has been drawn. After that it calls ReadPixels on `screenShot` over the full Screen.width by Screen.height. Unity expects ReadPixels from the screen to happen once rendering is done, so the capture can be incomplete or wrong. Waiting on WaitForEndOfFrame instead puts the read after the frame with the canvas hidden has been drawn. That is the point the comment already describes as its intent.

Separately, `screenShot` is created on each call and never destroyed. Textures aren't reclaimed by the garbage collector, so each photo leaks one. Once EncodeToPNG has produced the bytes, the texture isn't needed, so I destroy it right there, before the directory and file work under "/sdcard/DCIM/ARphoto".

The re-enabling of `ui` later in the coroutine still needs a look. A test should check that a saved PNG has no buttons and that texture count stays flat across several shots.